Loading the configuration has two problems. A config file with broken XML escapes as a raw XmlException instead of the configuration error callers expect. The config directory is also resolved from the assembly's CodeBase URI instead of a real file path, which can yield a wrong path. Both need fixing so load failures are reported consistently.

Right now the directory of the running DLL comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI string, not a file system path, so Path.GetDirectoryName on it is probably unreliable. Location gives the plain path directly, and the rest of the path building, which guarantees one separator before the file name, can stay as it is. The open step already turns failures into EConfigException. But XmlReader parses lazily, so malformed content only throws once MoveToContent, ReadStartElement and the loop over child elements run, and today that XmlException reaches the caller unwrapped.

Wrapping each read call separately would be noisy. Instead I am moving the parsing body into its own ReadConf(XmlReader) method and calling it inside one try that maps XmlException to EConfigException. That keeps the open and parse failure paths parallel. I am catching only XmlException, so other exceptions behave as before. A test should feed a truncated or malformed file and expect EConfigException, and a valid file should still load the same values.